The boss-camera overlay is wrong in the built scene. The boss's name text is not part of the boss camera's intro object, and that intro object is visible from the start. Instead, the boss's name should appear only together with the boss intro, and stay hidden until a boss battle begins.

In the managers setup, the scene builder creates the CameraManager and wires currentCamera and cameraEffects. It does nothing to bossCamText or bossCamObject. The name text therefore probably sits wherever it was built, apart from the intro object, and the intro object stays active in the scene. With the battle scene and a boss enemy (Tomato King) now being built, that leftover intro would show at once.

I will reparent bossCamText under bossCamObject with worldPositionStays false, so the text keeps its local layout under its new parent. Then I deactivate bossCamObject, so turning the intro on shows the name as well. Moving the text under the object is simpler than toggling the text separately, since the manager then has only one thing to switch. I still need to check that both references exist by this point and that the boss intro code activates bossCamObject. A test should pin down three things: the text's parent is the intro object, the intro starts inactive, and it becomes active when a boss appears.